The companion-worker IPC server should create its pipe server with the new boolean option that the pipe server now takes turned on, instead of the current three-argument construction. The same class also writes `_ =` in front of calls whose Result it never reads: registering the named-pipe implementation, starting the run loop, writing the pairing token, copying log files and sending payloads. That marker only adds noise. The behaviour of the status, pairing and log-dump handlers should stay the same.

Today the constructor registers `NamedPipeServer` as the `IIPCServer` implementation on Windows. It then builds `m_ipcServer` as `new PipeServer(m_factory, "companion-worker", 10)`. The pipe server now takes an additional boolean, and this worker needs it set to `true`. I'm not restating what that flag does in this class. I'll check the `PipeServer` constructor to confirm the parameter order and that `true` is the setting the worker needs. The name and the value 10 stay as they are.

The rest is about discarded results. `Start()` runs `base.Run()` only when `m_ipcServer.Start()` returns Ok, and it returns that result. Several places throw away a Result with `_ =`: `RegisterImplementation`, `tokenFile.Write`, `logfile.Copy`, and every `SendPayload`. None of those call sites acts on the outcome. The new file wrappers report failures through Result codes, and `Copy`, for example, returns `AAERROR_NOT_FOUND` for a missing source. So dropping the return value is deliberate either way, and the explicit discard adds nothing. I'm making these plain statement calls rather than starting to check each result. Checking them would change behaviour in the pairing and dump paths. For example, a failed token write would then have to abort pairing, and that is a separate decision. The `err` from `InstantiateSubService` is still checked as before.

Edge cases: nothing changes in control flow. `base.Run()` is still skipped when `Start()` fails. `BadParameters` is still sent for unknown keys. The dump handler still copies only logfiles that exist and sends its error payload at the end. I'll confirm the project builds without warnings once the discards are gone, since an analyzer may flag ignored results. A test should construct the server, start it, and check that `status` still returns a payload and an unknown key gets `BadParameters`. Separately, the new file tests will pin down write, copy and missing-file results for the wrapper used here.